The routines that seed blank day-sales and day-coupon rows for a new period hard-code the number of rows created and the last column index zeroed. If the item count or table layout changes, these rows silently go wrong. Seeding should follow the shared project-wide definitions.

Right now add_daySales creates exactly 4 rows per period, stamps ID and int_yymm, and zeroes columns 2 through 33 by position. The day-coupon seeding zeroes the same 2..33 range. Another file has a comment saying those positions rely on the insert column order in DB_Save: ID, int_yymm, d1–d31, then flg. So 33 is the flg column. The trouble is that 4 and 33 are magic numbers repeated across files. They have to stay in step with the table schema and with however many items the app tracks, and nothing ties them together.

I'll use the shared C_const.Item for the row count and C_const.intCT for the last column. The same edit goes in the other file's add_daySales, so both copies stay consistent. I need to confirm that those constants currently equal 4 and 33, so behaviour doesn't change. The inclusive bound must still cover flg. A test should seed a period and check the row count against C_const.Item. It should also check that every column from index 2 to C_const.intCT is 0.